Node displacements loaded from a result file are all tagged with the same index, taken from the result reference, and not with the node they belong to. Each displacement should carry an index for its own node so that per-node results can be told apart and looked up correctly.

Inside the per-node loop, the code copies the displacement array and scales the first three components by conversionFactorLength, leaving the fourth unchanged. It then adds the result to nodeDisplacements keyed by nodeNumber. But the index it passes to NodeResultFactory.CreateDisplacement comes from SifIndexFactory.Create((int)rdresref[1]). That value is the same on every pass through the loop, probably a set or step number, so every displacement ends up tagged alike even though the dictionary key differs. The nodeNumber is already there and already used as the key, so building the index from it gives the value the object should have and keeps it in line with the key.

I'm only changing the index argument. The unit conversion and the dictionary insert stay as they are, and rdresref still goes to FiniteElementResultCaseFactory.Create. I should check whether any caller relied on the old index holding the rdresref value. A test should read a result set with several nodes and check that each displacement's index matches its dictionary key.